The purchase tests only show that a genuine store receipt pays out. Nothing checks the opposite case: a receipt the store never issued should be refused, and the player's hard-currency balance on the server must stay exactly where it was. Purchases that don't pay out must stay that way.

The neighbouring purchase test runs a package through `StartIAPTransaction` and `IAPBuy`. It expects the "paid" callback and a `C_HARD` balance 100 higher. That covers the happy path only. If receipt checking on the server loosened, or the client-facing flow started crediting before the server answered, no test would notice. I want a regression guard in the same style, not a change to production code. Any change to how receipts are judged belongs to the server side and should be looked at separately if this new test fails.

The test starts from `StartFresh` and reads the `C_HARD` amount. It opens a real transaction for `IAP_Bolts_1` and waits with `EngineLoop.RunUntil` up to 300. Then it submits a receipt the store did not produce against that transaction id. It has to pin two things. The error callback fires, so the outcome is "refused" and never "paid". The server balance equals the starting amount, with nothing partially granted. Using a genuine transaction id isolates the receipt itself as the reason for refusal.